When a saved configuration with the remote input set to "on if closed" is opened again, it shows the wrong remote input mode, and saving it again writes the wrong edge. The loaded configuration should show, and keep, the mode it was saved with.

When the view model reads the remote edge back from the Configurator, it only ever sets one of the two ControlInput flags to true. If RemoteEdge is 0 it sets OnPSUGNDOn. Otherwise it sets OnPSUGNDOff, the default after a reset. The other flag is never cleared. A freshly created configuration probably starts with OnPSUGNDOff set, so loading a saved "on if closed" file leaves both flags true. The next save then probably writes the edge from the stale flag. I'll make each branch explicitly clear the opposite flag before setting its own, so the pair is always exclusive. I prefer this to relying on the setters of these properties to clear each other, which I'd have to check first.

The test should create a configuration and pick OnPSUGNDOn. Then it saves, starts a new configuration, imports and loads the saved file, saves it again, and asserts that RemoteEdge is still 0. The Droid tests whose expectations move alongside this still need to be checked.